Several UI test classes each carry their own private helpers for picking a row in a DataGridView or an item in a ListBox or ComboBox. They do it in slightly different ways. One copy sets CurrentCell on a named column and uses Single. Another sets CurrentCell to the first visible cell and also marks the row as selected. A third computes an index by hand.

The copies drift apart, and some of them do not select a row the way a user's click would. I want one consistent, user-like way to pick rows and list items in tests, shared by every test class.

This file has a private static Elegir(DataGridView, Func<DataGridViewRow, bool>). It takes the first row matching the predicate, sets the grid's CurrentCell to that row's first visible cell, and sets Selected on the row. That mirrors a click well.

Other test files do the same job in other ways. The envio DTE test and the factura manual AgregarGuia set CurrentCell straight to a named column's cell, found through Single, and never mark the row Selected. The nota test has its own Elegir over ListControl that walks DataRowView items. Another test sets a combo's SelectedIndex through a FindIndex over DataRowView. With the logic spread out like this, one form's test may pass while another only half-selects a row.

I am moving the grid version from this file into the shared Ventanas helper class as ElegirFila. I keep its behaviour: First, then the first visible cell, then Selected. The nota file's list chooser moves there too, as Ventanas.Elegir(ListControl, columna, valor). The Ventanas file then needs usings for System, System.Collections and System.Data. Every caller switches over, including the calls in Llenar and the devolución test here. I keep the click-like grid version rather than the CurrentCell-on-a-named-column style. Selecting the whole row is closer to what the forms probably read, since SelectedRows or CurrentRow may be what their handlers use; that still needs a look per form.

Some edge cases matter. The envio and guía callers used Single, and First no longer fails when two rows match. That is acceptable, because the codes are keys. If no row matches, First still throws, which gives a clear test failure. A row whose cells are all hidden would also throw. That should not happen, but it is worth remembering. The list chooser keeps scanning after a match, so the last matching item wins, as it does today.

The tests themselves pin down the behaviour. The guía, nota, factura, envío and período tests should still pass after the switch. The envío and factura-manual tests are the ones to watch most. Their forms now also see the row marked Selected, and any selection handlers may react to that.